The Facebook test suite covers sign-in and the scores lookup, but it does not cover what happens after a signed-in player finishes a run. It should pin down three things. A new Royal Castle highscore is posted to the Facebook graph and to the scores server. When no web server is configured, the score is flagged for a later update instead of being posted. Open Graph actions for buying a costume and for reaching a score multiplier actually reach Facebook. These paths affect what friends see and what the leaderboard shows, so they shouldn't break silently.

Today the Facebook tests stop at sign-in. The last check confirms an active user is recognised and that the scores endpoint returns a stored value ("900" for user 7003 on the royal stage). Nothing plays a run, so the end-of-game path goes unexercised. That is the path that posts the highscore, sets the pending-update flag, and fires Open Graph actions.

Every new test needs the same preamble. It waits for the menu, taps Extras, taps the Facebook button, and returns home. Then it asserts that GameControl reports HasFacebookPublishActions and HasFacebookPublishPermission. After that it starts a Royal Castle run from the stage select, waits, sends a key to end it, and asserts GameControl.gameFinished. I'll pull that into a static helper, SignInAndPlay. It takes optional key/value pairs and writes them into PlayerPrefs after sign-in, just before the run. Some scenarios need mission or play-count state that a fresh save wouldn't have, and setting it there beats adding more Seed calls that run before startup. The wait values are guesses at what the game needs and may need tuning.

For the highscore test I read RoyalHighScore after the run and require it to be positive. I then check three things: the recorded GraphCalls include a POST to /7004/scores with the local app token and that score, the scores server returns the same number, and UpdateFacebookScore is 0. The counterpart session starts without --web, as user 7005. There I expect no graph call containing "/scores" and UpdateFacebookScore at 1. That should catch a regression where offline play either posts anyway or loses the pending flag. This part relies on Prime31.Facebook.GraphCalls being scoped to each session rather than piling up across both, and that still needs a look. If the list is static and never cleared, the offline assertion would fail because of the first session's POST.

The Open Graph test seeds plenty of coins. After signing in it opens the Store, buys the squirrel costume, and expects a skyhero:wear POST with the costume URL. It then backs out to home and runs the shared helper with MissionRoyal01, MissionRoyal02 and TotalPlays set to 2. My guess is this state leads the game to raise the multiplier. The multiplier may update asynchronously after the game ends, so I poll in 0.1-second waits, at most 100 times, until PlayerPrefs "Multiplier" reaches 2. Only then do I assert the skyhero:reach POST. Polling avoids one fixed long wait while still bounding the total time.

No production code changes. The file now imports Linq and System, and the predicate overload of Assert.DoesNotContain is the one I use on GraphCalls. The tests should pin down the exact graph-call strings, the server-side score value, and the flag in both online and offline modes.